In the two paged queries in this part of the WEBEditionName data layer, the search text from Token095 is bound to two SQL parameters after passing through EagerKeel.Apply. The name says nothing about what it does to the text, so nobody can tell from the call what value reaches the query. Sibling queries bind the same two parameters by trimming the text and wrapping it in one fixed string. These queries should plainly do the same, with identical values in both parameters and an empty string when the text is empty. Then their search behaviour can be checked at a glance and matches the related screens.

Both query methods here build a SqlParameter array the same way. The first slot holds the selector text, or a fixed default when that text is empty. The next two slots hold the Token095 value, run through EagerKeel.Apply and wrapped on both sides by StringTable.GetString(27686). When Token095 is null or empty, both of those parameters get the empty string. The first method also binds a fourth parameter chosen by comparing SingletonHolder0612's value to a fixed string. The where-clause logic then appends a fragment and, when the IsNullOrEmpty check on Token095 matches a constant, replaces it.

The trouble is EagerKeel.Apply itself. From its name I can't tell what it does to the text, and it is one place where these two methods differ from the sibling query that binds the same parameter names. That sibling trims the value directly and wraps it with the same fixed string. EagerKeel.Apply probably does the same trimming, but the call site should say so itself rather than ask readers to trust that. So I'll call Trim() on Token095.GetValue(model) in all four places, two per method, and leave the wrapping string, the parameter names and the empty-string fallback alone.

I'm keeping the expression inline rather than adding a shared helper for "trim and wrap". A new helper would just bring back the opaque call I'm removing. The related files are moving the other way, towards framework calls like string.IsNullOrEmpty, Trim and string.Concat. Plain concatenation with + matches the style already used in these methods.

On edge cases: the IsNullOrEmpty guard runs before Trim(), so a null value never reaches Trim() and can't throw. A value that is only whitespace passes the guard, trims to the empty string, and comes out as the fixed string twice with nothing between. The where-clause check also tests the untrimmed value. Whether whitespace-only input should count as empty deserves a look, but I'm not changing that decision here. If EagerKeel.Apply did more than trim, that behaviour goes away, so I need to confirm what it does and whether anything else still calls it before deciding its fate. The remaining helper calls in this file, such as SelectorTextReader and SingletonHolder0612, stay as they are for now.

A test should build a model with padded search text and check that both parameters hold the trimmed text wrapped by the fixed string, identical to each other, in both methods. It should check that an empty or null value gives the empty string in both. It should also record what a whitespace-only value produces, so any later change to that case is deliberate.